Some meter-protocol behaviours have no regression coverage. When two data blocks arrive in a single read, the message recompiler must return the first block up to its EOT and hand back the second on the next call, with both checksums accepted. A variable-length integer reading of "0", and a fixed-point value with no offset, must parse without a format error. Tests should lock these in.

No production code needs to change here. The job is to pin down behaviour that must not regress. For framing, I extend the existing test that ends by writing a logger session. I build two blocks. The first is STX, "P.01(1)", CRLF and EOT. The second is STX, "P.01(2)", CRLF and ETX. Each block is followed by its BCC, computed with ISO1155.StringBCC, and both are passed to MessageRecompiler.RecompileMessage in one call. The first call should return exactly the first block with bccOk true. A second call with an empty string should return the buffered second block, again with bccOk true. This shows the leftover bytes are kept between calls and that each block's checksum is checked on its own bytes rather than across both. MessageRecompiler and ISO1155 probably live in Shared.Connection, so the test file needs that using.

For value parsing, I add a separate fact. A MeterObjectIntegerValue with format "I4z" is parsed from the single digit "0". A MeterObjectFixedPointValue with format "F6" and Factor 1 is parsed from "000150". The "z" in "I4z" presumably marks a variable-length integer, and I read "without offset" to mean the F6 format carries no decimal-position part. Both call ParseFormat before Parse with a UtDataSet. I assert only that the state is not FormatError, not a particular numeric value, because that is the property at risk.